Loading the metadata localization file localized_dict.json fails completely if any entry in a term's translation list is not an object. The whole file's translations are lost instead of the bad entry being skipped. The warning logged then gives only a stack trace, with no exception type or message, so the cause is hard to diagnose.

Right now the loader walks each term's translation list with foreach (JDictionary translationDict in translationsList). That cast throws InvalidCastException as soon as an element is something other than a JDictionary, such as a string or a number. The catch block turns that into a warning and the method returns null, so one malformed element discards every translation. The warning concatenates only ex.StackTrace, which drops the exception type and message.

I'll iterate the items untyped and use a pattern match, translationObj is JDictionary translationDict, as the first condition. Non-dictionary entries then fall through like entries with the wrong language, instead of aborting the loop. Null elements also fail the pattern, so they are skipped too. I'll log the whole exception so the type, message and trace all show up. A test should feed a list that mixes a stray string with a valid dictionary and check that the valid translation still loads.